The daily-run test only ever sends a result under a typed name ("Tester"). It never checks the case where the player has set no name. In that case the board should show the player's Steam name. Without coverage, a regression could post an empty or wrong name to the server board and the daily page without anyone noticing. The test should assert the Steam-name fallback end to end.

Right now the daily-run test sets `Plugin.DailyName.Value` to "Tester", clicks "Send as Tester", and then checks for that name in two places: the `name` field next to `"result":"death"` in the server's board JSON for the player's id, and the underlined entry on the daily page. So the fallback path, where no name is set and the game takes the Steam user's name from the platform, is never exercised. I want this test to clear both the plugin setting and `DailyService.State.Name` to an empty string. I clear both because the state probably caches the name, and resetting only the setting could leave a stale value.

To know which Steam name to expect, the test harness sets a `STEAM_STANDIN_NAME` environment variable when starting the program, but only if none is set already. It then exposes that variable as `StartedProgram.SteamName`, defaulting to "Wren". The click label, the board JSON check and the page link check should all build their expected text from `StartedProgram.SteamName` rather than a literal. That way the test still holds if the variable is overridden externally.